In the Rb-27zz recalculation code, the progress window is held in a local named `obj`, which says nothing about what it is. Give it a descriptive name, the way other generic locals (`str`, `flag`) are being renamed across the project. This makes the code easier to read, and behaviour must stay exactly the same.

Right now the recalculation creates a lanroVio.F_ProgressForm in a local called `obj`. It hides the bar, sets StepMsg to "Naliczanie..." and InfoMsg to "Sprawozdanie Rb-27zz", then shows it and calls Application.DoEvents so the window paints before the blocking database call. The form is closed in a finally block. The name `obj` forces a reader to look back at the constructor to learn what it is. In the other files I'm also replacing `str` and `flag` with names like `sql`, `konto`, `selected` and `loaded`, so this file should follow the same convention.

I'll rename it to `fProgressForm` and update every use, including the Close call in the finally block. Nothing else changes: same property values, same order, same try/finally, so the window still closes if the calculation throws. There is no logic to test beyond the project compiling and the progress window still appearing and closing during recalculation.